During analog output calibration, the meter's current reading never shows up. Both branches for the flow and temperature outputs do nothing, so the dialog stays blank. The sensor reading in the linear table calibration also goes to the span dialog instead of the open form. The readings should appear in the dialog the user is working in.

In the reply handler, when AnalogOutCalDialog is active, the code builds tmpStr and then branches on ProgCurrentInd. Both branches are empty, so the value is parsed and then thrown away. ProgCurrentInd = 1 is the flow output, which has lblFlowReading. The other branch is the temperature output, which has lblTempReading. Each branch only needs to put tmpStr into its label. I leave the formatting as it is, because tmpStr is already the string built for display.

In the "H" reply handling, the raw value is written to SetSpanForm.lblSensReading, while the flow in LPM right after it goes to LTCalibration.lblSensorCounts. That flow figure depends on FullScaleFlow being above zero. LTCalibration now polls "read,1" once its table is loaded. This reply is the answer to "read,1", which shows the sensor frequency. The reading therefore belongs on LTCalibration.lblSensReading, so it should point there. A test should open each dialog against the meter and check that both labels fill in.